The chat test for dino announcements never checks that a dino really came from a draw. Today it connects two members, hard-codes dino 2 and the name "Alpha", and asserts one fixed Chinese sentence. That only shows a canned IgotAdino message arrives. It does not show that a 5-star dino the soul gem draw gives is what gets announced, the way the totem's gacha announces it. The test should draw with soul gems until a 5-star dino comes out. It should then announce that species from the drawing member and confirm that the other member reads it in their own words.

The current test calls connectBoth, formats the expected text with "Alpha" and b.localeString("dinos", 2, "name"), and checks it against a literal Chinese string. It then sends IgotAdino with the argument "2" to channels 0, 1 and 2. It proves the chat path works, but the dino is invented. Nothing ties the message to a real gacha result or to the 5-star rule that decides which draws get announced.

I want the announcing member to earn the dino first. I start GameSession, take GameSession.dbm as the drawing member, and give the tribe 10000 soul gems. Then I run drawGifts on drawSettings[2] in batches of its batchAmount, at most 30 batches. I scan the gifts for a type in the range 2000 to 2999 whose species in dinoSettings has a starLevel of 5 or more. The draw is random, so the loop stops after the first batch with a hit, and an assert fails with a clear message if none comes. That assert requires species > 0, so species 0 would also count as a miss. I pass false to drawGifts as the last argument. What that flag controls still needs a look. In the villager draw test the same call passes true.

Because I start the session myself, connectBoth no longer fits for the first member. I point a.chatRoom at the test host and port, create b with member("OtherMember", "Beta"), and copy a's country so the country channel is shared. Then I have to wait for a to join by hand. I reset a's timer and wait until countryMessageNotification is on, which shows a got its channel names. Then I reset b's timer with 0.1f and wait for a's own log to show its joinChannel line. Without that order b could miss the message. Hard-coding "Alpha" no longer works, so the expected text uses a.userInfo.name.

The test should pin down three things. It should use a species actually drawn at 5 stars or more. The sent argument should be that species number. The text b sees should be b's own IgotAdino template filled with a's name and the dino name from b's "dinos" sheet, showing up in the log, in chatLog[0] and as lastMessage. I drop the fixed literal because the drawn species changes from run to run.